The language-switch test does not exercise the real options menu. It writes the "I2 Language" preference itself, copying what the French button is believed to store, and then restarts. If the button stored a different key or value, showed no notice, or switched the language on the spot, the test would still pass.

The test should press the actual French option, as a player would. It should check that the player is told a restart is needed, that the current language stays English for now, and that French is active after the restart.

Right now the test starts in English, checks that `ScriptLocalization.WALL` resolves, and then calls `PlayerPrefs.SetString("I2 Language", "French (France)")` directly. The comment says this is what `OptionMenu.SwitchFr` stores. After `Restart` it checks that French is current, gives the French column of WALL a value, and finally checks that `ScriptLocalization.SETTING_RESTART_LANGUAGE_SWITCH` comes back as its own term name. So the restart notice is only checked as a dictionary lookup, and `SwitchFr` is never run. The test depends on an assumption about the button that nothing verifies.

I want to call `SwitchFr` itself on a real `OptionMenu`. It is non-public, and I would rather not widen the production API just for a test, so I call it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. Driving a whole scene or prefab is not an option in this engine host. I build only what the language buttons touch: the message box they open and the `InGamePanel` that shows it.

The `MessageBox` needs a `RectTransform` and several child fields: title, description and count-down texts as `TextMeshProUGUI`, plus two `Image`s. All its buttons can point at one shared GameObject, and it needs a background object. I create the box inactive, fill in the fields, and only then activate it, so that its Awake/OnEnable see a complete object. The `OptionMenu` is built and left inactive, so its own OnEnable never runs and cannot reach for settings UI that I am not building. I add the `InGamePanel` to the same GameObject, set its `m_oPanelDisplayRoot` to the box, and assign `m_oMessageBox`. A small `NewChild<T>` helper keeps the child creation short.

After the call I check two things. First, the description text equals "SETTING_RESTART_LANGUAGE_SWITCH", which probably means that term resolves to its own key because the source has no translations for it. Second, `LocalizationManager.CurrentLanguage` is still "English", which pins down that the switch only takes effect at the next start. The restart then proves that whatever `SwitchFr` actually stored is read back as "French (France)". With that covered, the old post-restart lookup of the restart term adds nothing, so I drop it.

There is a risk that `MessageBox`, `InGamePanel` or `OptionMenu` touch something missing in this minimal setup, such as animators, audio, a canvas, or a count-down coroutine. If they do, those classes probably need small guards so they tolerate running headless. I still need to check what `SwitchFr` and the message-box display path call into. I also need to make sure any coroutine started on the box does not fail after the test's `finally` cleanup.

The test should pin down three things: the French option writes the preference the loader reads, the player sees the restart notice text, and the active language does not change until restart. The existing WALL assertions after the restart stay as they are.